When I type a new date into a date field and leave it, the field still reports the old value to the form's Leave handlers. Forms read the date in Leave and so act on the stale date. The typed date should already count when Leave fires, and still be applied on validation.

Right now DateEdit applies the text only in OnValidating. There it parses Text with Procitaj and sets Value to the parsed date, or back to the stored vrijednost when the text doesn't parse. Leave comes before Validating, and forms read Value in their Leave handlers, so they see the previous date. I don't want to drop the Validating step. Validation can be switched off around clicks, and ExitBtn now turns CausesValidation off during its click, so Leave may be the only point where the text gets committed. I'll move the parse-and-assign into a private helper, Preuzmi, and call it from OnLeave before base.OnLeave, so handlers see the new value. I'll also call it from OnValidating, still before base.OnValidating.

Running it twice does no harm. The second parse of the same text gives the same Value, and bad text falls back to vrijednost both times. The test should set a value, type "1.2.2023", raise Leave through a test subclass, and check that a Leave handler sees 1 Feb 2023.